The system-switching code refers to the app's menu state only as "the default AppMode value" instead of naming it. Readers have to know which enum member happens to be the default to understand which mode gets the AR placement and the immediate, non-animated switch. If the enum is ever reordered, the behaviour quietly moves to another mode. The comments around the prefab index are also misleading: they say the index follows SystemChoice order when it follows a different table. The code should name the menu mode directly, and the comments should describe the index order correctly.

In two places the code switches on `MainController.i.cMode`. Both treat `ExploreAR` and `default(MainController.AppMode)` the same way: they parent the system under `augmentedObjectPivot` and reset its rotation and scale. The `immediateSwitch` check also compares `cMode` against `default(MainController.AppMode)`, together with the digital and viewer modes and any zoom that is not the whole body. The comments say "the default AppMode value", which tells the reader nothing about which screen that is. The intended mode is the menu, so I will write `MainController.AppMode.Menu` in all three places.

Before doing that, I need to confirm in the enum declaration that `Menu` really is the zero-valued member. That keeps behaviour identical today. If it is not, this swap changes which mode reaches these branches, and I would need to decide deliberately. Writing the member by name is better than keeping `default(...)` behind a clearer comment. A comment does not survive someone reordering the enum, but a named case does. The comment near the first switch says the same mapping exists in ZoomToPart. That code probably uses `default(...)` too and still needs a look so the two stay consistent.

The `_index` comment claims the index follows SystemChoice order and repeats the SystemChoice declaration. The index actually follows the chart's ordering in MainController's index table, which is a separate ordering. I will reword the comment to say that and relabel the listed order as the index order. The existing note stays: node data uses yet another order, for example Lymphatic is index 1 here but `nodeDataObjects[4]`. The mapping code itself does not change.

A test should check three things. In Menu mode, switching systems parents the object under `augmentedObjectPivot` with identity rotation and unit scale. In Menu mode, `immediateSwitch` is true even at whole-body zoom. In ExploreAR at whole-body zoom, the slide-out and slide-in still run. A second check that `(int)AppMode.Menu == 0` would catch it if the equivalence I rely on ever breaks.